Pressing "Новый экзамен" in the exam-selection step on a station that already has an exam saved should start a fresh, unchosen exam in the same auditorium. The workplace step should then let the operator pick wave, subject and exam again. We need a test that pins this behaviour down so it cannot quietly regress.

The test needs a station that already holds an exam. SaveStation gives me one, and Events.GetAuditoriumInfo returns the current record. After "Новый экзамен" is clicked on a SelectExamControl, the current record should be a different object from the saved one. Its ExamGlobalId should be -1, meaning no exam is chosen. It should still carry auditorium code 5, so the auditorium is kept and only the exam is reset. Whether the production handler does all of this today still needs a look. The test is what pins it.

I find the button by its text through the existing AllControls walk rather than by field name, because the caption is what the user sees. Then I resolve the CheckAuditorium step from the Autofac index, call DisplayStep, and assert that every ComboBox in its control is enabled. Locked combos are the symptom the operator would hit if the step still treated the old exam as chosen. Everything runs inside WithProgramContainer, so the registrations match the real program.